The firmware update test UI and its neighbouring firmware scripts use names that hide what the code does. The field holding the slider whose progress is shown on screen is called `pWhich`, which says nothing about its role. Nearby, the upload progress value is named `qprogress`, a boolean is called `valuesWontNeedChanged` when it is true exactly when the values will change, and a flag that decides whether the start button is usable is called `needsFirmwareUpdate`. I want these renamed so each name states its purpose, with behaviour left exactly as it is, so the next person can read and maintain the update flow safely.

In the test UI, `pWhich` is the slider that the active upload reports progress to. Each Start method sets it before the upload begins. `StartUpdateSonix` points it at `sliderFwSonix`, the Rx method at `sliderFwFlight`, the Tx method at `sliderFwTx`, and the GPS method at `sliderFwGPS`. `StartUpdateFS` sets it to null, so no slider moves. `Update` checks whether the field is set. If it is `sliderFwGPS`, it copies `ubloxUpdater.progress` into the slider; otherwise it copies `firmwareUpdater.progress`. The name only hints at "which progress", so I'm renaming it `progressSlider`. That says what it holds and reads naturally in the null check.

The worse problem is in the sibling files, where names are misleading rather than just vague. In `ConsiderFirmwareFile`, `valuesWontNeedChanged` becomes true exactly when `dataBirth` and `source` are about to be overwritten, which is the opposite of what it says. I'm renaming it `valuesWillBeChanged`. In the controller, `needsFirmwareUpdate` really decides whether the start selectable is interactable. That holds when `takeoffState == 0`, and for ProSeries also when `rfStrength == 0 && takeoffState == 1`. It has nothing to do with whether an update is needed, so `canStartUpdate` fits better. In the upload script, `qprogress` becomes `queryProgress`, because it tracks progress reported by the progress queries. The coroutine `UploadFirmware1` becomes `UploadFirmware`, since it seems to be the only variant and the suffix adds nothing.

I'm doing renames only, not rewrites. Inverting the boolean's meaning or restructuring `Update` would risk changing behaviour, and the aim here is readability. All of these names are private fields, locals, or private coroutines referenced by method name in `StartCoroutine`. That means no scene or prefab serialization should depend on them. `pWhich` has no `public` modifier and no serialization attribute in the lines I'm touching, so its serialized data isn't affected. Still, I'll search the project for stray string references, such as a `StartCoroutine` call by string name, before finishing.

Every use of each name has to change together, or the code won't compile, so the compiler catches any I miss. No behaviour should change. A quick check that each upload still drives its matching slider, that the FS upload drives none, and that the start button's interactable state still follows the same takeoff and RF conditions is enough to confirm it.